Every world-scene test repeats the same setup. Each one reads the default new-player save from the resources folder, edits it, and writes it into the user prefs. Some also pick a language, and some wire up error collection by hand. Tests should state only how their save differs from a new player's, so the setup lives in one place and stays consistent.

In this test, the building-production test does its own setup. It reads Resources/DefaultSaveData/Save.json from AppContext.BaseDirectory, swaps the stock entry for one that adds three of item 20, and passes the result to PrefsManager.SetObj with PrefsTypes.User. That needs System, System.IO and SaveManagerNamespace just for setup. Several sibling tests copy the file-reading line word for word. Some add Lang.PickLanguage(), and some subscribe a log callback inside try/finally to collect errors. I plan to put the default save text and the "store this save" step on the shared test base, as NewPlayersSave and UseSave, with a CollectErrors helper for the logging case.

Tests that used to call Lang.PickLanguage() themselves will depend on UseSave doing it or on a later step, so that needs checking. This test keeps its string Replace unchanged, so the stock edit it makes must still match the default file exactly. The test should still pass unchanged: load scene "4", run 30 frames, and expect the same production result.